The command-line Store update check and the self-test both create forms and then wait on async work from the main thread. The awaited work has to come back to that same thread, so these runs can stall or misbehave instead of finishing. They should run to completion, show their dialogs normally, and report failures as before.

Right now the Store update path builds a `Form`, calls `SoftwareUpdates.Check(form, false, false)` and blocks on it with `GetAwaiter().GetResult()`. The `--self-test` branch blocks on `SelfTest.Run()` in the same way. Creating a WinForms control probably installs a WindowsForms synchronization context, so the awaits inside `Check` try to resume on the main thread. That thread is stuck in `GetResult` and never processes messages, so the run probably hangs. Without that context, the continuations would end up on pool threads and call `MessageBox.Show` with an owner form that belongs to another thread.

I want one small helper that both branches use. It sets a `WindowsFormsSynchronizationContext` on the main thread, starts the task, and loops on `Application.DoEvents()` with a short `Thread.Sleep(10)` until the task completes. That way continuations and dialogs run on the thread that owns the forms, and the loop does not spin at full speed. At the end it calls `GetAwaiter().GetResult()`, so an exception still surfaces unwrapped, as it does today.

Moving the work onto `Task.Run` would not help, because the forms must stay on the thread that created them. Wrapping the work in `Application.Run` would need a form or context to exit the loop, which is more plumbing than this needs.

`--diagnose-api` stays a plain blocking call. It probably creates no forms, but that still needs a look.

A test should check two things. The self-test must exit when its task finishes. A failing check must still throw out of `Main`.